When a project is reopened, its list of Java runtimes is rebuilt only from the registry. A runtime I added by hand, one that is not in the registry, disappears. The runtime I picked does not reliably come back either, so the system jars fall back to the default. Reopening should show each registry runtime once per provider, keep my hand-added runtimes, and restore the stored "use" choice along with that runtime's system jars. Runtimes whose folders no longer exist should still drop out. I need a dialog test that covers a second provider alongside SUN.

In the add-in's load path, jniProject.JVM is cleared before the two loadJVMs calls for SUN and IBM run. The comment there says runtime rows are rebuilt from the registry on every load, and the stored list only carries over the "use" flag for entries that still exist. So any row the user added through the Installed JVMs page is thrown away before anything can merge it back. After that, the rows are copied from jvmTable into jniProject.JVM. My fix is to move the Clear to just before that copy loop. That way the stored rows survive long enough to be merged with the registry entries, and jvmTable probably ends up holding the merged set. I still need to check that loadJVMs does not add a registry runtime a second time when a stored row for the same provider and version is already there. The new expectation is "each provider's once", so I should confirm the duplicate check before trusting the test.

I am not rewriting the merge or dropping the folder-existence filter. An existing test asserts that a moved JRE folder's row disappears while SUN's row stays in use, and that behaviour has to hold.

The test fixture is too narrow for this work. It tracks one created registry key in a single string, computed only for the JavaSoft branch. A test that also registers an IBM runtime under SOFTWARE\IBM needs a second cleanup root. I will keep a list of created roots and give the fixture a small helper that registers any key with a JavaHome value. The helper walks up the key path with LastIndexOf('\\') while the parent does not exist, and records the topmost missing ancestor. Dispose then calls DeleteSubKeyTree on each recorded root, with throwOnMissing false. The loop stops at i > 0, so i - 1 never goes negative. If the whole path already exists, the key itself is recorded, which removes only what the test made. The SUN and IBM roots do not overlap, so deletion order does not matter. Even if they did overlap, the missing-tolerant delete would cover it.

The new test registers an IBM runtime under "Java2 Runtime Environment" with a version string unlikely to collide with a real install. It points that runtime at a folder holding lib/ibm.jar. It also prepares a separate folder for a hand-added runtime named "Mine". On first open, the rows should read SUN at the test version with use set, followed by IBM unchecked, and the system jars should be lib/rt.jar.

The test then checks the IBM item in jvmList, answers the add prompt with "Mine" and its folder, clicks addBtn, and saves with savesettingsBtn. On reopen it pins three things. SUN is listed once and unchecked, IBM is listed once and checked, and Mine is still present. The system jars must switch to lib/ibm.jar, which proves the restored choice actually drives the classpath and not just the checkbox. Encoding each row as provider plus version plus an asterisk for use keeps the ordering and duplicates visible in one assertion.

One thing I still need to look at is whether "Mine" stores an empty provider and version, so that its string comes out as just "Mine". Setup is unchanged apart from going through the helper, so the existing tests should keep their registry state and cleanup behaviour.